Clean up redundant noise in the character animation handler. Type names are fully qualified inside the namespace they already live in, and an empty-string concatenation builds the animation name. These make the code harder to read, so remove them without changing what it does.

This file sits inside namespace ZendaRa.StrategyGameKit. Yet the two ground/jump event branches look up the movement component with GetComponent<ZendaRa.StrategyGameKit.AssassinateMovement>(). Inside that namespace the short name AssassinateMovement already resolves to the same type, unless a clashing name shadows it, and I should check that. The looping branch sets skeletonAnimation.AnimationName from string.Empty + animationName. When animationName is a string, that yields the same value. A null input is the one catch: the concatenation turns null into an empty string, and a direct assignment would pass null through. I need to confirm that animationName can never be null at that point before I drop the prefix.

This goes with the same kind of tidying in related files, which drop redundant casts, a global:: prefix and an "as GameObject". So I keep it purely cosmetic and leave the Move calls, the null checks and the loop assignment untouched. The compiled behavior should stay the same. A test would play a ground or jump event on a character that has AssassinateMovement and check that Move still runs. It would also play the looping idle and check that AnimationName equals the name given.